The PDF report code is getting hard to work with. The cell-styling helpers that all reports share have cryptic one- or two-letter names, so it is hard to tell which one styles a header cell, a data cell or a ledger row. The small table font size is typed as a bare 9 (sometimes 9f) in dozens of places across the reports. I want readable, consistent helper names and one shared setting for that small size, so the reports stay uniform and can be changed in one place. The generated PDFs must look exactly as they do today.

Today the ledger section builds its table header by passing each of the five Arabic column titles through HCell and setting FontSize(9).Bold(). Each entry row goes through C(c, bg), which takes that row's background, and every cell again hard-codes FontSize(9). The colour logic sits on top of this. Opening rows get white text. Debits are in RedColor and credits in GreenColor when positive. A balance that is zero or more takes AccentColor, and a negative balance is red. None of that logic needs to change.

The real problem is spread across the partial class PdfReportService. The same ideas carry different terse names: HCell for normal header cells, HH for the compact tank-movement header, DC for striped data cells declared inside loops, and C for the ledger row cell. The small font also appears as both 9 and 9f in several reports. Someone adjusting report typography has to hunt down every literal. Someone reading a cell call has to go and find the helper's body to learn what it does.

I'll rename by meaning rather than add wrappers or keep aliases. HCell becomes HeaderCell, HH becomes CompactHeaderCell, and DC becomes DataCell. C becomes LedgerCell, because it takes a background argument and is not the same as the loop-local DataCell closures. A FontNormal constant is already used for the summary rows, so a small-size constant next to it fits the existing pattern better than a text-style helper would. Each literal 9 and 9f becomes FontSmall, and that includes the tank report's page-level DefaultTextStyle. The renamed helpers are members of a partial class, so their definitions, probably in a shared partial file, must change at the same time as every caller in every report. If any are missed, the build fails. While I'm in those files, I'll also drop the redundant (Color) casts on HeaderRowColor, AltRowColor and AccentColor, and make the fuel purchases method return Document.Create directly instead of going through a local.

The main thing to watch is that output stays the same. The new constant must be 9 so that header text, row text and the page default render at the current size; I need to check its value where it is declared. Removing the casts only works if those colour fields already have the Color type or convert implicitly, and I should confirm that. Inside the loops, DataCell has to stay a local function so it keeps capturing that row's bg.

For verification, the project has to compile with no leftover reference to the old names. Ideally, each report generator would produce byte-identical or visually identical PDFs for a fixed input before and after the change. The ledger rows are a good thing to pin down here: the opening row's white text, the colours for debit, credit and balance signs, and the stripe pattern.